On Mono, pressing Sluiten on a shop tab can go wrong. A real click leaves focus on the button inside the page that is being removed, so closing the last tab may fail to close the main window. The closing should work as a real user experiences it, and the test should cover that case.

The test currently calls PerformClick on btnClose without focusing it. That skips the situation a real mouse click creates, where the button holds focus inside the TabPage. The close handler casts Parent to TabPage and removes it from the TabControl. When that is the last page, it closes Application.Instance.frm. Under Mono, focus cannot be moved off a page that is being removed, so the handler will move focus to the TabControl first. When other pages remain, it will explicitly show the newly selected tab, because Mono can leave it hidden.

In the test I want to reproduce the focused state faithfully. So I get the button, call Focus on it, then PerformClick. Without that step the test would pass even if the focus fix were missing. The assertions stay the same: the main window is disposed or hidden, and settings/laststate/shop records the shop's name. The comment should say that this is the only tab, since the last-tab path is what closes the main window.